When the screen's aspect ratio changes the canvas scaler's match value, the UI-to-screen and screen-to-UI factors still use the previous match. They stay wrong until the canvas next updates. They should reflect the new match immediately, so UI and screen conversions line up right after the adjustment.

The code sets Scaler.matchWidthOrHeight from h2wRatio, lerping from 0.5 toward 0 as the ratio grows past 0.563. It then reads Canvas.scaleFactor for UIToScreenFactor and its inverse for ScreenToUIFactor. scaleFactor is only recomputed when the scaler next updates, so right after the match changes it still reflects the old value. The existing comment already admits this. Anything that converts positions between UI and screen in that window uses a stale factor.

Waiting a frame or forcing a canvas update would also work. Instead I want to compute the factor directly from the new match, the way the scaler's screen-size rule does. I take log2 of Screen.width over the reference width and log2 of Screen.height over the reference height, lerp between them by matchWidthOrHeight, and raise 2 to the result. ScreenToUIFactor then becomes the reciprocal of that value rather than of Canvas.scaleFactor. This is probably only correct if the scaler uses the scale-with-screen-size mode with width/height matching, so I should confirm that. ObjectOnUIScale is unaffected. A test should check that, right after a ratio change, the factor equals the value computed from the new match, not the stale scaleFactor.